The uninstall cmdlet's code uses local variable names that say the opposite of what the values do, and that makes it easy to misread. The flag that controls the confirmation prompt is named as if it forces a prompt, but when it is true the prompt is skipped. The object that serializes the payload is named as a deserializer. The registry value that decides the success message has a generic host-related name, though it is the app change notification setting. The names should match what the values mean, with no change in behaviour. The sibling cmdlets that share these patterns need the same clean-up.

In the uninstall cmdlet, `bForcePrompt` starts as true. It becomes false only when the `Force` argument is present and equals "0". The prompt runs only under `!bForcePrompt`, so true means "do not ask". With `Force` absent, or set to any value other than "0", the user is never prompted, and "0" is the only value that brings up the Yes/No confirmation. The name reads the other way round. `jSON_Deserializer` is a `JavaScriptSerializer` used only to call `Serialize`. `nHostValue` holds the DWORD read with `strAppChangeNotificationRegValueName`, falling back to `nAppChangeNotificationDefaultState`. Every one of these names sends a reader the wrong way.

I could flip the flag's meaning so that a name like `bForcePrompt` becomes accurate. That would mean changing the initial value, the assignment and the condition together, and any slip there changes who gets prompted. A pure rename is safer: `bSkipPrompt` describes the current truth exactly while the literals and the condition stay as they are. In the same spirit, `jsonSerializer` and `nAppChangeNotification` keep the logic untouched and only make it readable. The comments already describe the behaviour correctly, so they can stay.

The same patterns appear elsewhere and should change together so the cmdlets read alike. The swap cmdlet has the identical `bForcePrompt` block and registry lookup. Another cmdlet has its own `jSON_Deserializer`. One cmdlet uses a variable called `jsonSerializer` to hold the dynamic result of `Utils.GetPackageDetails`, so the name I want here is already taken there with a different meaning. That one becomes `appPackageInfo`, and its `JsonDynamicObject` loop source becomes `shortcuts`. In the entitlement code, `varDisksInitial` and `varAppsInitial` are really "has disks" and "has apps" checks, so `varHasDisks` and `varHasApps` fit better. Each rename has to cover every use within its method, including the null-conditional chains on the dynamic object, or the build breaks.

Nothing observable should move, so tests should pin the existing behaviour. With `Force` absent or non-"0" there is no prompt. With `Force` "0" there is a prompt, and choosing No logs "User cancelled uninstallation!". When the send succeeds, the immediate-success message appears if `enforceNow` is 1 or the registry value is 1, including the case where the registry read fails and the default state applies. The serialized payload text should be byte-for-byte the same as before.